Many integration tests check posted checks by reading the Output/Checks.json file under the shell session folder directly. Each one builds that path itself, so the same knowledge of where and how checks are written is repeated across the suite. If the storage of posted checks ever changes, every one of these tests breaks. Tests should get the posted checks through one shared place.

Right now each test calls File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Checks.json") and then asserts on substrings such as "\"Due\": 0.00," or "\"Payment\": 11.25,". This same expression is copied into more than a dozen test files. The tests only care about the text of what was posted, not where it lives, so I'll add a PostedChecks() helper on ShellSession that returns that text and have every test call it. The assertions themselves stay as they are. Keeping the return type a string means Assert.Contains and Regex.Matches keep working unchanged. That is better than parsing the JSON into objects, which would mean rewriting every assertion.

In this file the three call sites switch to the helper. It still needs System.IO, because it reads Posted.log and the receipt printer file directly, so its using stays. In other files where Checks.json was the only file read, I'll remove the now-unused using System.IO. Files that also read Posted.log or a guests file keep it. The helper should return exactly what the current file read returns, so the existing tests continue to pin down the posted content without any change in what they compare against.